When the player owns a skill or hero whose row is missing from the data table, the gold summon stops working. Such an entry can arrive in a skill list, for example skill 9999. Pressing the gold summon button then sends no request and shows no reward. The unknown entry should stay in the owned lists, and the summon should still go out and show its reward window as usual. One bad or newer table row should not block a core feature.

To build the exclusion string for a summon, the summon manager loops over the owned skills and heroes. For each one it maps the id through `GetItemIdByCompoundId` and appends any result other than -1. Today it gets the id through `list[i].refSkill.skillId` and `list[i].refHero.heroId`. The ref object probably comes from the table lookup, so it is likely null when the row is missing. Reading through it then throws before `_dataStr` is finished, and the summon is never sent. The hero loop appears twice, once in each string-building method, and both copies have the same problem.

The info objects probably hold their own id: tests read `skillId` directly from skill infos. So I will read `list[i].skillId` and `list[i].heroId`. I could instead skip entries whose ref is null, but the id is known whether or not a table row exists. An id with no item mapping already comes back as -1 and is filtered out. Reading the id directly therefore keeps behaviour for normal entries and tolerates unknown ones. I am leaving the `i <= Count - 1` check alone.

The unknown skill stays in the manager lists, so other code that goes through `refSkill` or `refHero` for these entries still needs a look. That includes the sort comparers, which are also being made to return 0 for equal qualities. A test should push skill 9999 through `GetSkillListResult` and then run the gold summon. It should assert that a reward item appears, and that comparing an entry with itself returns 0.